The solution identity class that tracks the active solution's file and directory, plus an optional override, is hard to read because its field and parameter names do not match what they hold. The override setter's first parameter is named as a directory path but ends up as the solution file, and the second is named as a full file path but ends up as the directory. Fields named after "settings" and "hash values" actually store plain paths. Please rename these so each name says what it holds, without changing behaviour. Misleading names here invite callers to pass arguments in the wrong order.

Right now the class keeps two static fields for the override, `mSettingsFileToUse` and `solutionSettingsFileName`, and two instance fields, `mSettingsFileToUse2` and `mHashValueForSolutionSettings2`. When I trace the reads, `SolutionFile` returns `mSettingsFileToUse ?? mSettingsFileToUse2` when AST is enabled, and `mSettingsFileToUse2` alone otherwise. `SolutionDirectory` returns `solutionSettingsFileName ?? mHashValueForSolutionSettings2` under the same condition. `GetOwnSolutionDirectory` always returns the instance directory and ignores any override. So the "settings file" fields hold the solution file path. The field named `solutionSettingsFileName` holds a directory, and the "hash value" field holds the solution's own directory. None of the names describe the data.

The setter is the worst case. `SetOverride(aStrSolutionDirPath, aStrSolutionFullFilePath)` stores its first argument into the field that `SolutionFile` returns and its second into the field that `SolutionDirectory` returns. The parameter names are swapped relative to where the values go. Anyone reading the signature would pass a directory first and a file second, which is the reverse of what the code actually uses.

I want this to be a pure rename, so I keep the current positional meaning: the first argument is the file and the second is the directory. The setter becomes `SetOverride(solutionFile, solutionDirectory)`, writing into `mOverrideSolutionFile` and `mOverrideSolutionDirectory`. The instance fields become `mSolutionFile` and `mSolutionDirectory`. I could instead keep the parameter names and swap the assignments, but that would quietly change behaviour for every existing caller. That is a different change from a cleanup.

Because argument order and semantics stay the same, existing calls to `SetOverride` should keep working. I still need to check each caller to confirm it really passes the file first. If one passes them the other way round, that is a separate bug I should report rather than fold into this change. `ClearOverride` reads `SolutionFile` and `SolutionDirectory` from the passed identity into `newFile` and `newDirectory`. It probably hands them back to `SetOverride` in that order, which now reads correctly; I should confirm that. `HasOverride` and the early-return check in `ClearOverride` are renamed but keep their logic exactly. While I'm doing naming cleanup, I also rename the vague `files1` and `files2` in the `.slp` validation `Run` method to `slpFiles` and `loadedPaths`, again without touching its logic.

A test should pin the existing contract so later edits can't swap the two values. With AST enabled, after `SetOverride(file, dir)`, `SolutionFile` returns the file and `SolutionDirectory` returns the directory. With AST disabled, both return the instance's own values. `GetOwnSolutionDirectory` ignores the override in every case. `HasOverride` is true when either override is set and false after `ClearOverride`. Passing two nulls while no override is active should leave everything untouched.